When a seller authenticates and a function code (SiglaFuncionalidadeAValidar) is passed for checking, the seller is always reported as having permission for it. The returned seller should say whether the associated user actually holds that function. Without that, any seller can pass a function-gated action.

In this method the seller comes back from the "ObterVendedor" call, is deserialized, and gets the password copied in. Then PossuiPermissaoFuncionalidade is set to true unconditionally, so the flag carries no information. The fix is to compute it. When no function code is requested, or the seller has no OidUsuarioAssociado, the flag stays true, because there is nothing to check or no user to check against. Otherwise I load the user with Usuario.Obter on that oid and use the result of VerificarPermissaoFuncionalidade for the code. I compare that result with == true, so a null or false result becomes false.

The Autenticar path in the other rules file needs the same real check. Its cache also has to be bypassed when a function code is given, or when the cached seller lacks permission. Otherwise a stale "true" could be reused. Tests should cover four cases: no code gives true; a code with a null associated user gives true; a code the user holds gives true; a code the user lacks gives false.